MeleeWeapon keeps its overlap results in a class field. The field only lives inside one attack check, and WeaponAttack clears it by hand beforehand. That leftover state is misleading and clutters the class. The melee hit behaviour should stay exactly the same, with that state gone.

Right now `Cols` is a private field of MeleeWeapon. The loop over `WeaponOrigin` reassigns it from `Physics.OverlapSphere` for each origin and reads it only inside that iteration. `WeaponAttack` sets it to null before scheduling `FireWeapon` with `Invoke`. Nothing else in the lines I have reads it, but I still need to check the rest of the class before dropping it. The nulling does no work, because every use overwrites the field first. It only makes the array look like state that matters between calls. Declaring it as a local inside the loop body makes its lifetime clear. I'm doing the same cleanup elsewhere, for example `TempBullet` in ProjectileWeapon and `Exist` in GameMeta.

I'm keeping the per-origin loop as it is. A unit inside two spheres still takes damage twice, as the existing comment says. Fixing that would be a change in behaviour, not a cleanup. Switching to `OverlapSphereNonAlloc` with a reused buffer would cut allocations. However, it would bring in a fixed capacity, and hits past that capacity would be dropped silently, so I'm leaving that out. `Invoke("FireWeapon", ...)` still works by name, so `FireWeapon` must keep its name. A test should confirm that one attack damages each unit in range once per overlapping origin, and that nothing outside the spheres or the layer mask gets hit.